The employee status list is being cut back to the states the system really uses. The separate resignation variants (with notice, without notice, with rights) and the maternity-specific unpaid leave state are going away. Resignations become one plain resignation state, and unpaid leave becomes the general unpaid-leave state. The payroll observation logic still refers to the old states, so it no longer builds. The observations must keep working: "Entró y salió en el mes", "Salió en el mes" and "Licencia sin salario" must still appear for the right employees.

Two methods here build an observation string for each employee, and both use the same if/else chain. The first check asks whether FechaIngreso falls between pFechaInicio and pFechaFin inclusive, and whether the employee has left. Leaving means Estado is one of the three resignation variants or one of the two dismissal states, or Activo is false. If so, the text is "Entró y salió en el mes". Later branches cover INS incapacity, maternity leave, unpaid leave through LicenciaSinSalarioMaternidad, and paternity leave. A final branch reuses the same "has left" test to produce "Salió en el mes".

The cause is in clsInfoEmpleados.Estados. The enum is being trimmed so that Recontratacion = 21 becomes its last member. LicenciaSinSalarioMaternidad (22), RenunciaConDerecho (23), RenunciaConPreaviso (24) and RenunciaSinPreaviso (25) disappear. Every reference to them here stops compiling. I need equivalent states that still exist. Estados.Renuncia covers resignation and Estados.LicenciaSinSalario covers unpaid leave, so I map the resignation variants to the first and the maternity unpaid leave to the second.

I change the resignation terms in place and leave the shape of each condition alone. The grouping and operator precedence are easy to get wrong in these long chains, and the two dismissal comparisons and the !Activo fallback must stay exactly as they are. The cost is that Renuncia ends up compared three times in a row. That is redundant but means the same as one comparison. Folding it into a single check, or into a small helper shared by both methods, would be a good next step. I keep the branch order and all the observation texts the same, so an employee who used to match a branch still lands on the same text, as long as their state maps cleanly.

The risky case is stored data. Employees saved with the integer values 22 to 25 will no longer match any named member. They will miss the resignation and unpaid-leave branches. An inactive one is still caught by the !Activo term. An active one with a leftover value probably ends with an empty observation. Before this ships, someone needs to check whether those values exist in the employee tables and whether a migration maps them to Renuncia and LicenciaSinSalario. The mapping also loses detail: the observation text never told the resignation variants apart, so this report loses nothing, but other reports or settlement calculations might.

The rest of the solution needs the same sweep. Any other use of the four removed members must move to the surviving ones, including forms, combo boxes and stored procedures or queries that filter by those numbers. The same round of work also renames planilla states, where Cerrada becomes Aprobada, and article filters, where Ninguno becomes Todos. Those are separate edits, but they have to compile together with this one.

Tests should cover both methods separately, since they duplicate the logic. An employee in state Renuncia whose FechaIngreso is inside the period should get "Entró y salió en el mes". One in Renuncia who joined before the period should get "Salió en el mes". One in LicenciaSinSalario should get "Licencia sin salario". The DespedidoConResponsabilidad and DespedidoSinResponsabilidad states and an inactive employee should keep their current results. The inclusive bounds on pFechaInicio and pFechaFin deserve one check each.